Two test classes each keep their own private helper for reading a page's visible texts, and the copies disagree. One collects only label text. The other collects label and button text. A page's visible text should be read the same way in every test. The helper should live in one shared place, so new tests reuse it instead of writing a third variant.

In the device details test class, `Texts` is a LINQ one-liner. It skips children that are `VisualElement`s with `IsVisible` false, takes any non-empty `Label.Text`, and recurses through `LogicalChildren`. The firmware update tests have a `Texts` that walks the tree the same way and also picks up `Button.Text`. Those tests depend on that, since they assert that "Update" appears once an update is available. The richer version is the one to keep, and `AppHarness` is the natural home because both classes already call into it. I'll make it `public static Texts` there, delete both private copies, and qualify every call site as `AppHarness.Texts`.

The details tests change meaning, because button texts now count. `DetailsAndSettingsShowTheDevice` checks the settings page with `Assert.Superset`, so extra entries there are harmless. The details page, though, is compared with `Assert.Equal` against an exact sequence. That probably holds only if the details page shows no visible button with text, and I still need to confirm this by running the test. If it fails, the expected list should grow rather than the helper narrowing again. The existing assertions then pin down both the exact details list and the update button's appearance.